Several loop variables in the installer's extension helpers have single-letter names. In CreatePackageDictionary the add-on package is called `v`, and in the plugin version-folder walk the subdirectory is called `x`. Readers have to work out from context what each one holds. Rename them to say what they are, with no change in behaviour, so this logic is easier to review and maintain.

CreatePackageDictionary walks `installation.AddOns`, takes each add-on's `Package`, and keeps the entry with the greatest version for each key. It decides this with `PackageHandler.Bare.VersionComparer`. The loop variable is named `v`, and that reads like "version" even though it holds a whole package identifier with both `Key` and `Version`. I'll call it `packageId`. The plugin-directory walk goes through each existing plugin dir and then through its subdirectories. It only invokes `act` for subfolders whose file name parses as a `SemanticVersion`, and it calls each of them `x`. I'll call that `versionDir`, which is what it holds once the parse succeeds.

This is only a rename. The comparison (`< 0`, so ties keep the existing entry), the `ContainsKey` check, the `TryParse` filter and the null-conditional `act?.Invoke` all stay as they are. Neither name is used outside its own loop, so nothing else has to change. It fits the same cleanup in neighbouring files, such as `seenFileNames` and `essentialsMarker`. There is no behaviour to test here. If existing tests cover choosing the highest version per key and skipping non-version folders, they should still pass unchanged.